The instruction screen's title-building code computes a string measurement and a centred x position that are never used. It also names the title font `smallbold`, which says nothing about its purpose. This happens in the constructor and again when a help page draws its sky-blue title. Please tidy it so the code shows what it does, without changing how the titles look or where they sit.

In the `InstrucScreen` constructor, and again in the branch of the page-filling code that runs when `pi.Down` or `pi.Over` equals -6, the code fetches `Utility.GetArialBoldFont(6)` and calls `MeasureString` on the text. From that it computes an x (`x` or `titlex`) as half the spare client width. Neither value is passed anywhere. Both `Title` and `LoadSingleTitle` receive `ScreenDimensions.mClientWidth` and probably centre the text themselves, so the leftover arithmetic is dead and suggests a placement that is not actually used. I could feed the computed x into the title calls instead, but that would change behaviour and duplicate whatever centring those methods already do.

So I drop the measurement and the unused x, and rename `smallbold` to `titleFont`. The font size, the y values of 100 and 50, the colours Red and SkyBlue, and the arguments to the title calls stay exactly as they are. That means rendering should not change. Other screens are getting similar renames and dead-code removal, so this fits that sweep. There is nothing new to test beyond checking that the instruction title and the -6 page titles still appear in the same place and colour.